The check that a service accepts calls for a given motivo compares the service's flow setting against a value from the wrong enum. It should compare against the service-flow "not permitted" value, the same one used elsewhere, so services that refuse a motivo are rejected.

Right now RegrasServico asks servico.Fluxo for the chamado's motivo, cast to eMotivo. It then compares the answer to eOS.NaoSeSolicita, which belongs to an unrelated enum. That only works by coincidence, if the two underlying numbers happen to match. Elsewhere the codebase is consolidating on a single set of enums. The decision validation is moving to compare servicoApoio.Fluxo against eServicoFluxo.NaoPermitido, and the other motivo and situação checks are moving to eMotivo and eSituacaoChamado. I'll use eServicoFluxo.NaoPermitido here too, so both places mean the same thing by "not allowed". I'm not adding a numeric cast or a local constant, because either would hide the type mismatch again.

The message text and the Escopo "Chamado.CodServico" stay the same. I should still check that Fluxo's return type is eServicoFluxo, so the comparison compiles under Option Strict. A test should build a service whose flow for a motivo is NaoPermitido and expect the validation message. A service with any other flow value should pass.